Map modifiers are described to the player, for example "70% lower HP regeneration", "no skills", "fewer events", but entering such a map changes nothing. The party regenerates, fights, blocks, uses skills and items, and meets events and roamers exactly as in a plain map. The modifiers should really apply while the party is in that map, as their descriptions say.

Two related problems need fixing as well. An infinity portal ends its run at its last threshold, when the battles beyond it should go on until the party leaves or is wiped out. And the crystal's choices that repel enemies without a set duration do not hold the next event back at all.

The map data can already report a modifier: `CheckForModifier` returns a non-negative value when the map has it. `AdventureMgr` never asks, though. `ResetTimers`, the roamer branch of the update and `EndEvent` each draw their waits straight from `Random.Range` over the min and max bounds. Hero regeneration multiplies `hpRegenPerSecond` by the speedHealing bonus and nothing else. The combat and hero code probably has no notion of the current map either. So I want two small public queries on `AdventureMgr` that the other classes can call. `HasMapModifier` tells whether the party is in a map and that map carries the modifier. `GetMapModifier` returns its share, or 0 when the modifier is absent. With 0 as the default, callers can multiply by `1 - share` or `1 + share` without branching. The presence check matters for flag-like modifiers such as noBlock, noSkills and noItems, whose value may well be 0.

For fewerEvents and fewerRoamers, "half as many" should mean "twice as long between them". So I divide the random wait by `1 - share`. I put the two draws into `NextEventWait` and `NextRoamerWait` and use them everywhere a timer is reset, so none of those places misses the modifier. A share of 1 would divide by zero. That is probably not present in the data, but it is worth checking. lowerHpRegen multiplies the per-tick regeneration by `1 - share`.

The combat side is spread across files. The hero's damage multiplier takes `1 - lowerDamage`. `BlockHit` returns the whole hit under noBlock. `HeroAct` skips skills under noSkills, and the bag item lookup returns nothing under noItems. The windup, the recovery after a skill, the skill cooldown and the attack recovery each grow by `1 + share` of their slower modifier. I keep all of that reading from the two `AdventureMgr` queries, so there is one source of truth.

An infinity portal currently hits `TargetsMet`, goes through `CompleteMap` and falls into `FleeMap`. I will give `CompleteMap` a branch for `MapType.infinity` that marks the run completed instead of leaving. The update loop checks `TargetsMet` on every tick, so it also has to skip a run that is already completed. Otherwise the rewards and the popup would fire again on every frame. The auto-run branch for overworlds and secret areas stays ahead of this branch and is untouched, and every other map type still flees. The run then keeps exploring with its waves past the last threshold.

In `ChooseOption`, repelEnemies adds `aux` seconds to the event timer. The crystal's smash-style choices carry an aux of 0, so they do nothing. Giving them a default of 15 seconds when aux is not positive matches what the other repelling choices do. Choices with their own aux keep their value. I will update the doc comment to say so.

Tests should pin down the following. Regeneration over five seconds in the lowerHpRegen secret map is 30% of the overworld figure. In a fewerEvents map the first event wait falls within twice the bounds while the roamer wait stays normal, and a fewerRoamers map shows the reverse. Under noSkills and noItems a hero just attacks and keeps the bag item. lowerDamage scales a plain hit. With the event bounds both at 20, the zero-aux crystal choice leaves the timer at 35. An infinity run stays in the map after its targets are met.